When syncing files onto a target instance, the method reports "no change" even when it has actually removed files. This happens when stale files are deleted or when an empty or null source list clears the target. Callers that rely on the result to save or refresh then miss real changes. The result should be true whenever files are removed.

The method tracks whether anything changed in `res`. In the branch that prunes target entries missing from the source, it loops over `toDel` and calls `TargetInstance.Files.Remove(bt)`, but it ignores the return value, so removals never set `res`. In the branch where the source is empty or null, it clears a non-empty `TargetInstance.Files`, and the comment there even admits that `res` stays false although files were removed. Both cases under-report change.

In the prune loop I'll set `res = true` only when `Remove` returns true, rather than whenever `toDel` is non-empty. That keeps the flag honest if an item turns out not to be present. In the clear branch, the `Count > 0` guard already ensures something is removed, so setting `res = true` after `Clear()` is correct, and I'll fix the stale comment. Tests should check three cases: removing a stale file yields true, an empty or null source over a populated target yields true, and an empty source over an empty target stays false.